The on-screen bowling scoreboard adds up strikes and spares wrongly. A strike followed by a frame with no pins leaves the strike frame's total blank or too low. A strike followed by an open frame adds the next two balls but leaves out the strike's own 10. A spare in the first frame never gets its one-ball bonus. A strike in the ninth frame is scored without its 10, and the tenth-frame total is built on that wrong number. Every running total should follow standard ten-pin rules so players see correct scores.

The scoreboard is a long chain of frame-by-frame branches. Each branch writes one ball's count into a scoreN cell and one running total into a totalN cell. When it is time to settle an earlier frame, it checks whether that frame's cell holds "X" or "/" and rewrites the total. Several of these settlements forget that a strike is worth 10 on its own. In the frame 4 strike case, total4 is total3 plus score9 plus score10, so the strike adds only what follows it. The other frame-to-frame cases have the same kind of gap.

The zero-count branches are the clearest case. These are the branches that come before the "Counting.countsN >= 1 && Newthrow.thrown == true" alternatives, so they probably run when the count is 0. In them, the new frame's cells and total are written, but the previous frame is never checked for a strike. If that previous frame was a strike, its total stays null or stale. I'll add a strike check to each of these branches that sets the previous total to the total before it plus 10, since nothing else is added after two gutter balls. Frame 1 has no earlier total to build on, so there I write "10" directly. The same one-line rule repeats for score3, score5, score9, score11, score13 and score15, each with its own pair of totals.

For the first frame, the branch near the "ball 4" comment already clears total1 when score1 holds an X, but it ignores a spare in score2. I'll set total1 to score3 plus 10 there, which is the spare's one-ball bonus. For frame 4 I'll add the missing 10 to the existing sum instead of restructuring that branch. It already has the right shape and only needs its constant.

The ninth and tenth frames need the most care. Once score19 is known, a frame 9 strike (score17 holding X) gets no provisional total, while a spare there does. I'll widen the existing spare condition so a strike also gives total8 plus score19 plus 10 at that point. When the tenth frame's second ball lands in the zero-count branch, the old code computes total10 from total9 first and only afterwards corrects total9. The correction also leaves out the strike's 10. I'll fix the correction and move it ahead of the total10 line, so total10 sums from the corrected total9. The comment's warning about reading Counting.counts9 and counts10 instead of cells that might hold X still applies, so the correction keeps using those counters.

Some edge cases are still open, and I'm noting them rather than fixing them here. Every int.Parse relies on the earlier total cell holding a number, and total1 may have been set to null in the strike branch. The zero-count paths run after that, so they should find it filled, but a strike followed by another strike still needs a look. I'm also only touching the zero-count branches and the cases named above. The nonzero branches for frames 2 through 8 need a separate check to confirm they already add the 10, rather than assuming they do.

A test should play fixed sequences and read the totals. A strike then two gutter balls should give 10 in frame 1. A first-frame spare followed by 7 should give 17. A frame 4 strike followed by 3 and 4 should add 17 to total3. A frame 9 strike followed by 10 and 3 in the tenth should put total8 plus 23 in total9, and total10 should be built on that corrected number. Repeating the strike-then-gutter case in each middle frame would catch any pair of totals that was mixed up.